When 1688 refuses a token refresh (an HTTP 401 saying the request needs user authorization), the Alibaba Product GetSkuns job should not fail. It should carry on with the last token it has and still record the SKU mapping. A routine job should not break over a refusal it can work around.

The only change here is a new test. It makes the 1688 getToken endpoint answer with HTTP 401 and the error_message "Request need user authorized". It sets up one online offer with a single SKU, then runs Alibaba/Product/GetSkuns for that offer. The job should end with status "Y", and unskun should hold a row for site '1688' that maps the style code to the offer id through ukusku. Together these say that a refused refresh falls back to the last token instead of stopping the job. I have not confirmed that the refresh path already behaves this way. If it throws on a 401 today, the token handling needs a fallback. That fallback should apply only when a previous token exists, and it should still log the refusal.

The test checks both the job status and the stored row. A job that swallows the error but writes nothing would pass a status-only check, so the row check matters. It reuses the existing Answer, Offer, Run and Scalar helpers so it matches the neighbouring tests.